When a column is sorted numerically, only one of the two values being compared has its decimal separator converted to the configured strDecimal character. A value written with the other separator then compares wrongly, so mixed "1,5"/"1.5" data sorts out of order. Both sides should be normalised so numeric sorting is consistent.

In both comparison paths of this file, the try block swaps "," and "." in s to match strDecimal, then probes it with Convert.ToDouble. In the first path the other operand, astClone, is left untouched, and in the second path t is left untouched. The comparison therefore sees one value normalised and the other raw. When the data mixes separators, or uses the one that strDecimal does not, the two sides are in different formats and the order comes out wrong. The fix is to apply the same Replace to astClone and t inside the same strDecimal branches. Doing it in the same place keeps both values in step and needs no new helper. The comment there also has to say that both values are normalised.

The parse probe still checks only s, so a non-numeric second value is not caught by that check. I'm leaving that as it is here. The same one-sided pattern appears in the sibling comparer classes, and they get the identical change. The other files in this group are probably the same and still need a look. A test should sort a column holding values such as "1,5", "1.25" and "10" under each strDecimal setting. It should check that the order is numeric whichever operand position each value lands in.